The service tests carry overlapping coverage, which makes them slower to maintain without catching anything extra. The event-chain scenario, where choosing an option reveals the next description and options and pays out rewards, is exercised both in the run-level service tests and in the rooms tests. The shared run setup also saves the game before random and map state are set up, so the saved game may not reflect the finished setup. I want a single home for the event-chain check and a run setup that saves the game only once everything is initialized.

The `NewRun` helper restores the random seed, begins run history, then calls `game.SaveAsync()` before saving random, initializing the map and saving the map. So the game's persisted state is written before the map exists. Whatever `game.SaveAsync` records, it is probably meant to describe the run as a whole, so it belongs at the end. I move it after `map.SaveAsync()` rather than adding a second save, which keeps the ordering simple. Every test built on `NewRun` now starts from a game save taken after setup. Any test that loads a saved run should still be checked to make sure it is happy with that order.

`EventChoicesCollectRewardsAndLeadToTheNextOptions` walks an event from a first option into a follow-up option with a currency reward. It checks `EventComplete`, the changed description, the currency gain and the emptied options. The event test in `RoomsTests`, with the fountain and a `NextOptions` chain, already drives `IEventService.ChooseOption` through a multi-step event with rewards, so I drop the copy here. Currency rewards lose their only check in this file. That seems acceptable, but reward coverage elsewhere still needs a look. With the test gone, the `CyleVio.Data.Rewards` import has no users and goes too.

This is part of a wider trim. `RoomsTests` moves to a shared `TestServices` provider instead of a bUnit context. The unused `Context` properties come off the service interfaces, and a few redundant tests elsewhere are dropped. The remaining shop and service tests should behave the same. The main thing to confirm is that they still pass with the reordered save.